Bitmaps and GIFs across the UI (Step3a's base diagram and checkmark button, the main steps panel, the Step 4 eco screens, the image test form) are loaded straight from a file path. That leaves the file handle owned by GDI+ for as long as the image lives. I want every load to open the file through the ordinary .NET file API instead, so all images load and fail the same way.

Today Step3a builds BmpBase1 with New Bitmap on a path. The path is either the stored PD.BmpBase1Filename rebased onto UIrisc5Path or, in the Catch, the on-site surface soil picture. The checkmark button image comes from Image.FromFile on Check_bmp.gif, then GetThumbnailImage sized to the button height. Path-based loading hands the file to GDI+, which keeps it open for the image's lifetime. A missing file also surfaces from inside GDI+, not from a plain file open. I'll open each file with IO.File.OpenRead and pass the stream to New Bitmap or Image.FromStream. That keeps the same types and call sites, rather than adding a helper that copies bytes into a MemoryStream. I deliberately don't close the stream, because a GDI+ image built from a stream needs it open while the image is used, including during the thumbnail call.

Edge cases: a missing or unreadable stored diagram still throws inside the Try and falls back. If the fallback file is also absent, OpenRead throws out of the Catch, as the path-based constructor would have. The same substitution belongs in ModuleSetPanelStates, ImageTest, Step4EcoPreMaster and MainSteps. Comments there that blame Image.FromFile for missing-file exceptions should say File.OpenRead. Tests should pin down that the fallback still loads when the stored file is missing, and that the checkmark thumbnail still renders square at the button height.